Determining the next free tax key number fails because the SKRNummer filter in the self-join query is ambiguous. Copying a tax key also fails to copy the exemption account correctly. Both should work so users can create new keys and duplicate existing ones reliably.

The query that finds the highest free key number joins the key table to itself as t1 and t2. Every condition qualifies its columns with t1 or t2 except the SKRNummer filter, which is bare. Both aliases have that column, so the database probably rejects the query as ambiguous, or at best applies the filter unpredictably. The fix is to qualify it as t1.SKRNummer, since the chart-of-accounts restriction applies to the candidate row, the same as Nummer and eSchluesselart. The -1 applied to the result, including when the result is null, stays as it is.

The copy routine builds a new key object from AktSteuerschlüssel. Every other account field is assigned through its ID property (vstKontoID, verkaufsKontoID, einkaufsKontoID), but the exemption account uses befreiungsKonto. I'll switch it to befreiungsKontoID so it matches the others. The type still needs a look to confirm that property exists. A test should cover getting the free number with several SKRs present, and should check that a copied key keeps its exemption account ID.